The map code hard-codes its sizing numbers all over the place. The panel tile class writes the panel width (6) directly into its array size, its loops, its world-to-local tile math and its panel/tile index conversions. Other scripts do the same with loading radii, the tile width, hand offsets and the "empty archive" sentinel. Changing a panel's size today means hunting down every literal 6 and hoping none is missed. I want these numbers defined once in a shared place, so that tuning the map layout is a single edit and the code reads by meaning, not by magic numbers.

Right now the panel tile class assumes a 6×6 panel everywhere. The constructor allocates a 6×6 MapTile array and fills it with two loops bounded by 6. The world-to-local conversion uses 6 as both divisor and modulus for negative and positive coordinates. HasInMapRange rejects anything at or above 6. GetStartTilePosByPanelPos and GetEndTilePosByPanelPos multiply by 6. GetPanelIndexByTilePos divides by 6 after shifting negative coordinates by 5. Nothing ties these literals together, so they can drift apart. The same pattern shows up in MapModel's ±2 and ±3 panel loading and unloading radii, in the 0.64 tile width in PersonCfg, in the ±0.16 hand offsets, and in the -1 "empty" checks in the archive classes.

My plan is to put the values as constants in a ConstValue class under the GameEnum namespace, which the map files import with a using directive, and replace the literals that stand for the panel width. I considered keeping a private constant inside PanelTile. I chose a shared class instead, because MapModel, PersonCfg, the person behaviour and the archive classes all need related values, and one home keeps them consistent. The panel width and the loading radii stay separate constants, PanelWidth versus PanelNewWidth and PanelOldWidth, because they mean different things even though they depend on each other.

Edge cases need care. The negative-coordinate branch in the local-tile computation must behave exactly as it does now once 6 becomes a named value. In GetPanelIndexByTilePos the "- 5" adjustment for negative coordinates is really panel width minus one. I am leaving it as a literal for now, so it is a hidden dependency: if PanelWidth ever changes, that line becomes wrong. It probably deserves a follow-up. The class summary comment still says 6*6, which is fine while the value stays 6. Because the constants are equal to the literals they replace, behaviour should not change in this step.

A test should pin down the current mappings. Tiles 0 through 5 map to panel 0, tile -1 maps to panel -1, and tile -6 maps to panel -1. The start and end tile positions of a panel should round-trip through GetPanelIndexByTilePos. HasInMapRange should accept 0 through PanelWidth-1 and reject -1 and PanelWidth. Ideally a second run with a different width would expose the leftover 5.